The generated test scenes cannot exercise the invincibility bonus. No section contains one, so there is no way to check that a ship passes through obstacles while it is active and crashes once it wears off. The coin rows are also too thin: each section has only four pickup points in the middle lane, fewer than a section can ask for when it lays out coins. The scenes should give every section enough middle-lane pickup points. One kind of section should carry an invincibility bonus the ship can fly into, so tests can check the bonus from pickup to expiry.

Right now `Section` builds a 200 m piece with ground, two walls running from 20 to 180, and four `PowerupSpawnPoint`s down the middle at 40 m steps. It also places an energy point off to one side, at x 12 for kind 1 and x −12 otherwise. Kind 1 adds a falling pillar and kind 2 adds activated blocks. Nothing in the scene carries an `InsensivityBonus`, so invincibility cannot be reached from a test. Four middle points are also fewer than the most coins a section requests, so a coin row cannot be laid out in full.

For the coins, I'll make a dense row of 60 points starting at z 8 with a 3.2 m step, which ends just short of 197. That is more than any section asks for and still stays inside the 200 m section. For the bonus, I considered routing it through the powerup pool like the other pickups. The pool recycles what it spawns, though, and I want a bonus that sits at a fixed, known place. So I'll make it a child of the kind 1 section: a `PowerupCollectable` with a 3 m trigger box and an `InsensivityBonus` child lasting 5 s, with a short fade-in, a credit bonus, "INVINCIBLE" as its text and a blue pulse colour. I'll type the collectable as `Magnet` because the bank leaves Magnet-typed collectables alone, so it probably won't be taken over as a pooled item. I'll confirm that rule before relying on it.

Placement matters. I'll put the bonus at x −12, z 60. That keeps it off the middle lane so the pickup row doesn't overlap it, and on the side opposite kind 1's energy point at x 12. At z 60 it also sits between the walls, so a test can push the ship against a wall right after pickup. The pillar at z 150 comes later in the section. I'll update the doc comment to describe the new layout.

A test should start a run, find the bonus under the level manager, and fly the ship into it. It should then press the ship against the right wall. The run should survive for a few seconds inside the 5 s window and end shortly after it runs out, with "You are normal!!" in the log. The crash helper has to accept a run that ends outright as well as one that offers a continue.